The batch return of work orders to the field crews (BateBack2PDA) has no test covering its input checks. Empty or missing selections should be refused with a clear message before the closing module is reached. That closing module is unavailable here, so this rejection path is what can be verified.

BateBack2PDA takes a JSON body with idArr, opinion, uid and level. The lines here don't show the service itself, so I still need to look at how it handles a missing idArr versus an empty one. The test expectations suggest two distinct answers. An empty array gives a reply ending in "请至少勾选一个单子". A body with no idArr at all gives one ending in "参数错误". Only after these checks does it hand off to OffGD, and no file holds that module in this test setup. So the rejection paths are the part I can pin down without a fake of the closing module.

The test posts both bodies through Site.Post and parses the XML wrapper with XElement.Parse(...).Value. I match with Does.EndWith rather than exact equality, since any prefix in the reply is likely a status marker I don't want to depend on. The test must assert that each case yields its own message, so that an empty selection is never mistaken for a malformed request, and the reverse.